The level manager and the croc manager are cluttered with casts that do nothing: values that already have the target type are cast again, and enum states are compared against bare integers. This makes the code harder to read and hides what the states mean. Tidy these spots so the code reads plainly, and keep behaviour exactly the same.

In TakeScreen, localPlayer.draw.textureNew is cast to Texture2D even though it is probably already declared as that type. In the winner path, GameManager.singleton.myLikes is cast to int, and so is addScore, which is already an int, when it goes into the "score" hashtable entry. CrocManager has the same cast on myLikes. Its SetState RPC matches the incoming int against literals 0 to 3, and in three places it checks state == 0 beside state == CState.COUNTDOWN. I'll drop the redundant casts. In SetState I'll compare against (int)CState.START, COUNTDOWN, ROUND and FINISHED, and I'll use CState.START in place of 0. The senders already pass (int)CState.START, so using the enum on the receiving side keeps both ends matched. It also avoids silent drift if the enum is ever reordered.

The edge case is myLikes. Removing its cast is only a no-op if it really is an int and not a float or long. That needs a look in GameManager, because a float or a long would stop compiling. The same goes for textureNew's declared type. There is nothing new to test. The existing score totals, the round state transitions and the screenshot saving should all behave as before.